The profile report leaves interval records, monthly differences and daily differences out of the output. Their template markers show up as literal text instead of data. Users of the one-phase and three-phase templates need these sections filled in, the same way the month, day and interval-diff sections already are.

Right now the report loads the template for the chosen phase mode, one-phase or three-phase, and creates a template markers processor. It registers only monthProfiles, dayProfiles and intervalDiffProfiles. The interval, monthly-diff and daily-diff collections are built earlier in the method but never handed to the processor. A comment even admits this, saying their markers stay as plain text. The data is already there and only the registration is missing. So the fix is to call AddVariable for intervalProfiles, monthlDiffProfiles and dayDiffProfiles under their existing variable-name constants and drop the comment. I don't need to change the templates or collect any new data.

The collection is named monthlDiffProfiles, which is unclear but is the existing name, so I keep it rather than rename it here. One thing still needs a look: whether both templates actually contain markers with those names. A test should run each template and check that none of the three markers is left as raw text in the output.